Every request method in the Request class carries its back-end base address as a literal string. The REST API base appears in three methods and the payment base in two. Pointing the app at a different back end, such as a test server, means finding and editing each copy by hand, and a missed copy sends some calls to the wrong server. The goal is one configurable place for each base address, with the current addresses kept as defaults.

Right now IPostData (both the JSON and the WWWForm overloads) and TransmitPicture each put the same REST API base in front of urlStr. Both PostPayData overloads put the payment service base in front of theirs. The only problem is the duplication, but with five copies of two values, changing servers is error-prone. ConfigXY is already the static class the app reads for settings such as UserID, so I'm adding two public static strings there, ApiUrl and PayUrl. Each one gets its current literal as its default value. Every method will then build its URL as the config value plus urlStr. I'm using mutable static fields rather than constants so that a test harness or build step can change them at runtime. A const would be fixed at compile time.

The behaviour stays the same as long as each default matches the old literal exactly, including the trailing slash. Callers pass relative paths like "uefu/info", so dropping the slash would break every URL. I also need to make sure each method uses the right value: the pay overloads must read PayUrl and the rest must read ApiUrl. Other scripts that hard-code these hosts still need a look. A test should check that the defaults match the old bases character for character, and that changing ApiUrl or PayUrl changes the URL each method builds.